The drawing routines that lay out a sectional door's front elevation and cross-section B-B use cryptic local names for the values that centre the door leaf and track system in the wall opening. In this file they are wOr, wOe and ale. Sibling drawing classes use r, l and cw, or dx and dy, where dy is even used as an x offset. Anyone maintaining the positioning logic has to decode the names from the comments. Give these values clear, consistent names across the drawing classes so their meaning is obvious. The drawings must come out exactly the same.

In this method I first draw the construction in the front elevation at x = 2700. Then I read the construction's WallOpeningWidth into ale and the specification's OrderWidth into wOr. I compute wOe as half their difference and pass x + wOe as the X origin for both DoorLeaf.Draw and TrackSystem.Draw. The same wOe is reused later in the CrossSectionBB region, after y has been adjusted for in-opening installation and the frame cover side profile. The comment already explains the value: it centres the leaf and can go negative when the order width exceeds the opening. The names just don't say any of that.

The problem is naming only. The same calculation appears in at least two other drawing classes, each with its own abbreviations. One even stores an x offset in a variable called dy and needs a comment to warn about it. So I'll use one vocabulary everywhere: wallOpeningWidth for the opening, orderWidth for the ordered leaf width, and leafOffsetX for the centring offset. I'm choosing a straight rename over pulling the calculation into a shared helper. A rename keeps each method readable in place and carries no risk of changing behaviour. A helper would be a separate decision that touches how these classes relate.

The declarations at the top of this method move from wOr and wOe to orderWidth and leafOffsetX. The one-off var becomes wallOpeningWidth. Every use in both the FrontElevation and CrossSectionBB regions has to switch over, because leafOffsetX carries across regions. The comment keeps its worked example unchanged. In the sibling classes I rename r, l, cw, dx, dy and coordinatingwidth the same way and drop the now-pointless note about dy. In one of them the int cast comparing FrameCoverSideProfile to 0 becomes a comparison against FrameCoverSideProfile.Ohne. That should be equivalent if Ohne is the zero member, which I still need to confirm in the enum.

Output must not change. A useful check is to generate the command lists for a few doors before and after and compare them. The cases should be opening equal to order width, opening wider, opening narrower (negative offset), and in-opening installation with and without a frame cover side profile.